In the tag filter for communications, the variables are named as if they held contacts. ContactIds holds communication ids, and a comment has to explain that. The same kind of copied naming sits in the rates code. Rename these locals so they say what they hold, and keep the behaviour exactly as it is. The point is that readers stop being misled.

Today the tag filter turns the communication query into a list and gathers the ids into an array called ContactIds. It then asks _context.Tags for ParentTypeId 3 tags whose ParentId is in that array and whose text contains any of the requested tags. It overwrites ContactIds with the matching ParentIds and filters the list into ContactResponse. The names look copied from a contact search. The comment about ParentTypeId 3 currently has to add that ContactIds holds communication ids, and that caveat only exists because of the bad name. I'll rename them to communicationIds and taggedCommunications and cut the comment down to what ParentTypeId 3 means.

The rates repository has the same leftovers, ContactIds and cids in its tag filter, plus dalySlice, whose meaning is unclear. I'll rename those to rateIds, matchedTags and ratePage, updating the ForEach, the return, and the comment that quotes the name. Nothing else changes: the in-memory evaluation, the reuse of one array for the second pass, and the Contains checks all stay. There is no new behaviour to test. The existing tag-filter and rate listing tests should still pass, and it is enough that the code compiles.